The save tests check the tower pack in more places than they need to. Alongside the tests for refusals and a full pack, there are separate happy-path checks for adding an owned tower and for removing one. I want the suite trimmed so each pack behaviour is checked once, keeping it focused while new tests cover the parts that have none (issue 12).

Today the save tests include AddTowerToPackPutsAnOwnedTowerInTheFirstFreeSlot. It adds tower 2 to a fresh save and expects the pack to read 1, 2, then four -1 slots. RemoveTowerFromPackLeavesAnEmptySlotInPlace removes tower 1 and expects -1 in its slot with 2 left where it was. The other pack tests stay: AddTowerToPackRefusesUnownedAndDuplicateTowers, and the one that ends with the pack at 1 through 6 and refuses tower 7. Building that full pack probably fills slots in order along the way, so the first-free-slot case is likely already exercised. I will drop both happy-path tests and keep the refusal and full-pack ones. I am doing the same in the static tables tests, where two TryBuyTower cases go and the owned-tower case stays.

Before removing them, I still need to look for another test that pins the remove-leaves-a-hole behaviour. That test reads -1 in the emptied slot rather than shifting the others down, and the full-pack test probably does not cover it. If nothing else checks it, I either accept the gap on purpose or keep one assertion for it. After the trim, the remaining save and static table tests should still pass on a fresh save.